Saving a lot history entry (insert, update or upsert) through the service does not reliably persist everything before the call reports completion. The repository write is started but not awaited, and the image upserts are fired off in a loop with an already-completed task returned. Callers that await these methods can continue, for example sending to the API or reading back, while writes are still in flight, and failures are lost. Awaiting the service call should mean the entry and all its images are stored, and errors should surface to the caller.

Right now InsertAsync, UpdateAsync and UpsertAsync on the service call the matching _loteHistoricoRepository method without awaiting it and return the task from SaveImages. SaveImages sets each image's IdVinculo to model.Id and calls _imageService.UpsertAsync without awaiting, then returns Task.FromResult(0). The task a caller awaits is therefore already complete. Neither the history write nor any image write has to be finished by then, and any exception from them goes unobserved.

I'll make all four methods async and await each call in order: the repository write first, then SaveImages, which awaits each image upsert one after another. Ordering matters because the images point at the entry through IdVinculo, so the entry should be stored first. I could have collected the image tasks and used Task.WhenAll. But the image service and the repository probably share one local database connection, and concurrent writes there are a risk I don't want to take on without checking. Awaiting them one at a time is simpler and keeps a deterministic order. The image list is probably small, so the cost is minor. The XML doc comments that describe the fire-and-forget behavior need rewriting to match. The public signatures stay Task, so callers don't change.

On edge cases: if model.Images is null the foreach still throws, as it does today. Now that exception reaches the caller as a faulted task. A test should use a repository stub whose write completes late and check that the service task is not complete until it and every image upsert have finished. It should also check that an exception from either layer propagates.